The test suite has grown heavy with overlapping cases. Tests that check the same behaviour more than once, or that repeat the same setup in several classes, make it slow and tedious to maintain. I want it trimmed to the cases that each cover something distinct, with no loss of coverage.

The Tết theory in LunarTests currently checks five years in both directions: 2024, 2023, 2014, 2007 and 1985. Its comment says 2007 and 1985 are the years where UTC+7 puts Vietnam's Tết on a different day than China's. The ordinary years 2023 and 2014 exercise the same path as 2024, so keeping one ordinary year and one UTC+7 divergence year keeps both behaviours covered. I'll drop 2023, 2014 and 1985, keep 2024 and 2007, and reword the comment so it names only 2007.

The same cleanup runs through the other test classes. The temp-folder and database setup that is copied into several classes moves behind a single PropertiesTests.makeDataFolder helper. The delete test folds into the saved-event theory, and the sync test merges with the download test. The Tết theory should still assert that convertLunar2Solar returns the expected day, month and year for both kept years, and that the conversion works in both directions.